The recruitment driver jobs only exercise inserting a vacancy. Amending, viewing and deleting a vacancy from the docked vacancy screen, and adding, editing and deleting a candidate from the vacancy's candidate grid, go untested. Two existing problems also need fixing. The insert job cannot be rerun against the same database, because a leftover VAC900 blocks the next save. Its "refused" result is not a plain true/false value. I want driver jobs and matching tests that cover the rest of the vacancy and candidate workflow and can be run repeatedly on the seeded database.

Today `VacancyInsert` opens frmVacancy docked in insert mode, fills in VAC900 / "Teacher of Art" and saves. It then opens a second insert with no code and records whatever `OnDialog` returns for the refused save. That return value is probably the caption of the dialog that appeared, or Nothing if none did. The test I want asserts "True" for refused, so the job should report whether a dialog showed at all, using `IsNot Nothing`, and not the caption text. The job also never clears VAC900 before it starts. A second run against a database that kept the first run's row would hit a duplicate code and fail in a way unrelated to the screen. So I delete that code up front with `HRDataFunctions.gfncExecute`.

For vacancy amend, view and delete I reuse `OpenDocked` with the modes the screen already takes: "A" for amend, "E" for view, "D" for delete, each keyed on the code. Amend changes the description of the seeded VAC001 and reads it back from PNLVACANT for variation SELV. View reopens VAC001 and reports the description plus the hours field, which the seed should give as 37.50, then closes the form. Delete needs a row the job owns, so it creates VAC902 with `INSERT IGNORE` first. Saving in "D" mode should then remove it, and a count of zero is the result.

Candidates are harder, because the candidate screen is not opened directly. It comes from the candidate grid buttons on the vacancy form. I add a helper that takes the vacancy form, a `DrarovikGridButtons.ButtonClicked` value and an optional SEQ_ID. For Edit and Delete it must select the right row in gexCandidates. The grid probably fills after the form appears, so I wait until a row with that SEQ_ID exists and then set `grid.Row`. The button handler `CandidateGridButtons_ButtonClick` is not public, so I invoke it through the driver's `Run`. The new candidate form docks into the same parent, and I take it as `vacancy.Parent.Controls(0)`, which assumes the newest docked control sits at index 0. That still needs a look if the docking order differs. Except for Add, I also wait until txtCAN_SURNAME is populated so the record has loaded before the job edits it.

The candidate job adds Ben Carter under VAC001. It finds the new row's SEQ_ID with MAX(SEQ_ID) filtered on vacancy and surname, which stays sound across reruns because each run deletes its own row. It then edits the e-mail and home phone through the grid's Edit button. Finally it deletes through the Delete button. Deleting asks for confirmation, so I pass `OnDialog` a handler that sets `DialogResult.Yes`. I also record the caption, which should read "Confirm Candidate Deletion".

Beyond this file, the new tests live in their own class and call `DesktopTests.Drive`. That method is private, so it has to become Friend. The job names "VacancyAmendViewDelete" and "CandidateInsertAmendDelete" probably also need registering wherever the driver maps command-line job names to subs.

The tests should pin down these things. Refused reads "True", and nothing is stored for the codeless vacancy. The amended description comes back from the database, and view mode shows the same description with hours 37.50. VAC902 is gone after delete. The candidate reads "Ben Carter" after insert and carries the new e-mail and phone after amend. The deletion prompt has the expected caption, and the candidate count is zero after delete.